When a user renames a node, changes a setting in its panel, or inserts a new node, the unsaved-changes flag stays clear. Exit then closes without asking and the edits are lost. Every real edit should count as unsaved, so that exit offers to save.

Right now AttributeIsChanged is an auto-property. SetAttribute only stores the value and fires AttributeChangedHandler, and the comment on the flag says callers must raise it. Some callers do this and others don't. The full-rectangle setter raises it, but the single-axis setters and most panel edits go through SetAttribute and never touch it. Name is also a plain auto-property, so a rename leaves no trace. I could try to add the flag at each call site, but that is how the gaps appeared. So I want the data node to raise the flag itself. SetAttribute should compare the old and new values by Convert.ToString, so that boxed numbers and strings compare sensibly and rewriting the same value doesn't mark the node. Name gets a backing field with the same inequality check. Binding a node to a tree node marks the node as changed, which covers inserts.

That binding also runs for a freshly created screen, so its creation path should probably clear the flag again, since an untouched new screen shouldn't prompt. The rectangle comment needs updating too. It is probably worth checking that load and save still clear the flag after binding. A test should add a scene, edit a panel value and exit. It should check that the "changed" prompt appears and that Yes writes the value and the new node to the file.